Three problems in the FightObj fight-object code need fixing. If a base model fails to load from its bundle, the setup code dereferences a null model and throws. The MP-related status message is chosen by comparing the HP value against the HP threshold, so it shows up based on HP instead of MP. The base effect's particle sizes are multiplied again on every call, so the particles keep growing each time the scaling runs. The wanted outcome: a missing model is tolerated, the MP message reflects MP, and the effect size stays at the intended scale however often it is updated.

Today, after `LoadModelFromBundle` returns, the code reads `m_baseModel.transform` without checking the result. It then parents the model, sets its scale from `modelInfo.scale`, and calls `importModelAni`. A loader that returns null for a missing resource therefore raises a null reference. The minimal fix is to guard that block. If the model is absent, `m_fixHeight` is left unset and animations are not imported. I should still look at whether later code assumes `m_baseModel` is non-null. In the status-text switch, the `Frame.PosiMp` case is a copy of the HP case: it compares `m_fightObjInfo.seed > newHP`. It should compare `m_fightObjInfo.offset > newMP`. I'm inferring `offset` is the MP counterpart of `seed` from how the fields pair up, so that needs confirming against where `newMP` is computed.

The scaling bug is the real design question. Each call computes `scaleParticleTime = averageRadius * UseItemTime` and multiplies every particle's `startSize` by it. Repeated calls compound the factor. One option is to cache each particle's original `startSize` and assign absolute values. I'd rather track the scale already applied and multiply by the ratio `scaleParticleTime / m_baseEffectScale`. That avoids keeping a per-particle array, and when the factor hasn't changed it skips the `GetComponentsInChildren` call entirely.

Edge cases. `m_baseEffect` is public and can be replaced with a fresh, unscaled object, so I remember which effect the applied scale belongs to. When it differs, I reset the applied scale to 1. A `scaleParticleTime` of zero is a problem: the sizes collapse to zero and the next ratio divides by zero, so the original size is lost. I'd at least check whether `averageRadius` or `UseItemTime` can be zero. Repeated ratio multiplication also accumulates float drift, which is acceptable at these sizes.

Tests should cover several things. Calling the scaling routine twice with the same inputs must leave `startSize` unchanged after the first call. Changing the factor from a to b should yield original×b. Swapping in a new `m_baseEffect` should scale from its own original size. A null model from the loader must not throw, and the MP message should depend only on MP.